Right now anyone who can call the service can call GetLojasVarejoCounting and GetFiliaisComprasCounting, with no authorization check. The companion query operations for these entities are probably already guarded. The counts should follow the same authorization rules as the matching queries, so that record totals are not visible to callers who cannot query the data itself.

Both counting methods take a serialized entity search and return an int. Each carries only Invoke(HasSideEffects = true), so nothing checks the caller before the count runs. They probably sit beside query methods for LojasVarejo and FiliaisCompras that already have custom authorization attributes. If so, the counts are a side channel: a caller cannot read the rows but can still learn how many match a search.

The fix I'd rather not use is a hand-written permission check inside each method body. Attributes keep the rule in one place and consistent with the queries. So I'm adding the same pair to each counter: LojasVarejoQueryCustomAuthorization and its Auto variant on GetLojasVarejoCounting, and the FiliaisCompras pair on GetFiliaisComprasCounting. I still need to confirm those attribute classes exist with parameterless constructors and can be placed on Invoke methods. I should also check whether the other counting methods in this service need the same treatment. A test should show that an unauthorized caller is rejected on each count and that an authorized caller still gets the right number.